The status and test-result enumerations used by the command classes have been given one consistent set of member names, and this constructed distance command still refers to the old members. It tests and sets `CommandStatus.EXECUTED` and `CommandStatus.FAILED` and returns `CommandTestFailure.None`, so it falls out of step with the rest of the constructed-feature commands and will not build against the unified names. Bring the command onto the shared vocabulary. Its behaviour should not change: the same states are recognised and set, and parameter testing still always passes.

This command has several construction paths: a single-axis difference, point-to-point, point-to-line, and their 2D variants driven by `axNumber`. Each one first builds the nominal geometry into `m_distanceLineEndPoint`, and writes `m_nomdistance` when `overrideNominal` is set. It then decides whether it can compute `m_actualdistance`. That gate is the same everywhere: each input must either not be a `CommandFeature` or already carry the "executed" status. When both pass, the actual distance comes from `ActualConstructionPoint` and `ActualDirection`, and `m_status` is set to executed. An unsupported basic type sets the failed status and returns false. `Execute` requires exactly two `Command` entries in `m_Features`, fails otherwise, and recomputes only when both inputs are executed. `TestParameters` always returns the "no failure" value.

The problem is vocabulary, not logic. The neighbouring command classes are moving to one naming scheme: `CommandStatus.Done` and `CommandStatus.Failure`, `CommandTestFailure.OK`, and `CommandType` members such as `PCD_Construct_Line`. The old names were not even consistent with each other. This file spells them `EXECUTED` and `FAILED`, while the line construction used `Executed` and `Error`. So the enum itself has probably been reduced to the new members, and every reference to an old member here stops compiling. I need to replace each old status and test-result reference with its counterpart: `EXECUTED` becomes `Done`, `FAILED` becomes `Failure`, and `None` becomes `OK`.

Another option is to keep the old spellings as aliases on the enum, perhaps marked obsolete, so this file could stay as it is. I don't want that. The other command files are being rewritten to the new names, and aliases would keep two spellings of one state alive, which is exactly the drift that produced `EXECUTED`, `Executed` and `Error`. A straight rename in every place keeps the equality checks simple and leaves one way to say "done".

The semantics need care. This is a one-to-one mapping, so every branch condition keeps its exact shape. The non-`CommandFeature` short-circuit must still let non-feature inputs through whatever their status, and the nested check must still require both inputs. The unsupported-type `else` must still set the failure status and return false. The count and null guards in `Execute` must keep their order and their false return. When either `CommandFeature` input is not done, `m_status` is left untouched, as it is today. The inline comments still describe these states as "EXECUTED" and "FAILED" in prose. That is misleading now but does not affect behaviour.

Other things to check:
- Any remaining callers in the project that compare against the old members, since several other files are being converted at the same time.
- Whether `CommandStatus` is ever saved or loaded by member name. The point-type setting in the point construction is saved by enum name and parsed back on load, so if status is persisted the same way, old saved files would need a look.
- Whether `Done` is the only state the UI and reporting treat as having a valid actual value.

For tests:
- Two executed inputs should produce a `Done` status and the expected actual distance for the point-to-point and point-to-line cases.
- A `CommandFeature` input that is not done should leave the status unchanged and the actual distance not computed.
- An unsupported basic type should yield `Failure` and return false.
- `Execute` with a feature count other than 2, or with a null `Command` entry, should set `Failure` and return false.
- `TestParameters` should return `CommandTestFailure.OK` for every stage.